Quitting from the pause menu saves the wrong checkpoint: the current scene's build index is stored as the checkpoint, so on resume the player probably spawns at the wrong spot. Also, loading scene 0 runs level setup that expects a "Menu" object and caveman that do not exist there. Both should behave correctly.

QuitGame currently calls SaveScene with SceneManager.GetActiveScene().buildIndex as the checkpoint argument. So the checkpoint written to disk always equals the scene number and not the player's actual progress. The checkpoint the game already tracks lives in xmlManager.checkPoint, so I pass that instead. The comment on the save call suggests SaveScene records the current scene alongside the checkpoint, but I still need to check that before relying on it. I should also confirm xmlManager is always assigned by the time QuitGame can be called.

Separately, OnLevelWasLoaded runs GameObject.Find("Menu").transform.GetChild(0) with no guard. Scene 0 has no "Menu" object, so that call will throw. The comment I'm adding says Awake already skips scene 0, so I'm checking that and then adding the same buildIndex == 0 early return here rather than null-checking each lookup. A test should load scene 0 without errors, and quitting mid-level then reloading should restore the in-memory checkpoint, not the scene index.